The rule engine still refers to item types, link types and attribute types by names that the rest of the code base no longer uses. Elsewhere, T-SQL items are written as TS_View, TS_Function and similar, PowerBuilder data types as PB_DataType, and PowerBuilder functions and events as PBFunction and PBEvent. The rule engine needs to use the same vocabulary so that it builds against the shared model. Its checks must keep working: T-SQL body detection, interface destinations, insert/update/delete icon checks, and PowerBuilder overload matching. Rules that silently stop matching would produce wrong findings.

Today the rule engine classifies items with one set of enum names. A T-SQL body is recognised by the SQLServer_StoredProcedureBody, SQLServer_FunctionBody, SQLServer_TriggerBody and SQLServer_ViewBody cases. Interface destinations are fetched with VELinkType.ParserLinkType_Interface. The insert, update and delete checks read an item's first attribute of type IconOrImageIndex and test its integer value against the matching display-icon sets. The PowerBuilder overload logic filters children of type ParameterItem, treats an ancestor of type EnumerationItem as the interesting case, and reads ComponentType from the system function's parameters.

The code that changes alongside this file speaks a different vocabulary. It uses VEItemType.TS_View, TS_Function and TS_Procedure, VEItemType.PBFunction and PBEvent, and VEAttributeType.PB_DataType. The rule engine has to line up with that model. I am mapping each old name to its counterpart. Interface links become TS_InterfaceBody_Reference. The body cases become TS_ProcedureBody, TS_FunctionBody, TS_Trigger and TS_View. The icon attribute becomes DisplayIcon. Parameters become PBParameter, enumeration ancestors become PBSystemType, and the parameter type attribute becomes PB_DataType.

I am choosing a straight rename over an adapter or mapping layer. The logic of every method is already right: the null and empty checks on destinationItems, the "first IconOrImageIndex attribute only" rule, the count comparison before the per-position loop, and the case-insensitive ancestor name comparison all stay as they are. A translation table would keep two vocabularies alive and hide mismatches instead of surfacing them at compile time.

Two mappings need a closer look because the names are not one-to-one in shape. The trigger and view cases move from names ending in "Body" to plain TS_Trigger and TS_View. I should confirm that these are the types the T-SQL parser actually puts on a trigger or view body. If they are the container items instead, the body check would start answering true for a different node. Likewise, EnumerationItem becoming PBSystemType widens or narrows the overload check, depending on what PBSystemType covers. Probably it covers the enumerated system types, but that needs checking against the PowerBuilder parser. Two comments still say IconOrImageIndex and ComponentType after the rename. They should be brought in line so the next reader is not misled. The DisplayIcon value is still parsed with VEConvert.TryParseInt32, so the icon sets must still hold integer values compatible with what is stored under the new attribute type.

Anything else that builds rules on these helpers, and any serialized rule configurations that might store enum names as text, still need a look. A rename compiles cleanly but could break persisted data that refers to the old names. The two PowerBuilder matching paths must be renamed together. If only one of them used PBParameter, parameter counts would diverge and overloads would be rejected wrongly.

Tests should pin down five things. First, each of the four T-SQL body types is classified as a body, and an unrelated type is not. Second, an item with a TS_InterfaceBody_Reference link returns the alphabetically first destination. Third, items carrying a DisplayIcon attribute with an insert, update or delete icon value are detected, and items without that attribute are skipped. Fourth, PowerBuilder overload resolution accepts parameters whose PBSystemType ancestor names match case-insensitively, rejects mismatched names, and still accepts a system function parameter lacking PB_DataType. Fifth, two functions with different PBParameter counts do not match.